The compendium integration test only checks that a creature the player meets appears in the catalog. It never checks that killing that creature is counted. The kill count is part of what the compendium records, and it needs coverage in the same end-to-end path.

Right now the test spawns an MW_CryptHeadsman with elites off and ticks the engine loop. It then turns elites back on, presses the compendium key, and inspects the open tab's entries. Nothing in that path hits or kills the creature, so a regression in kill tracking would go unnoticed. I want to keep the spawned Character, read whether CompendiumRules.IsDiscovered already reports it after the tick, then deal it an overwhelming slash through World.Hit. After that I assert both the discovery and that CompendiumRules.Load for that prefab reports Kills equal to 1.

I capture the discovery flag before the hit so the test proves the meeting itself records it, not the kill. Kill attribution probably depends on the player having a real id. So the World setup should probably give the player its profile's id, both on the object and in its ZDO, as the game does. Also, because the creature is now fought rather than ignored, the shared base should make the player sturdy by raising max health before filling it. That way creature blows during a job don't end it.